The branch-move log has a class that can serve log entries to object spaces and move pending log lines, but nothing wires it into the running application. Users therefore see no BranchMoveLogEntry records, and log lines stay in the local folder. Wanted: the application serves these entries everywhere and moves leftover lines to the central folder at logon. Paths stay masked for users who may not see them, and a failed move must not break logon.

Today BranchMoveLogIntegration has an instance Attach(objectSpace) that hooks ObjectsGetting and ObjectByKeyGetting, and a MovePending that calls BranchMoveLogMover.MovePending with the local folder, central folder and MinAge. Nothing connects it to an XafApplication, so the startup code would have to build the folders, the warning callback and the path check by hand. I want one static Attach(XafApplication) that does all of that. It builds the integration from ApplicationLogFolders(application), a message callback that uses ShowToastMsg with InformationType.Warning, and CanSeePaths() as the masking predicate. It then subscribes to ObjectSpaceCreated and to LoggedOn. Only NonPersistentObjectSpace instances get attached, because the entries are non-persistent and other object spaces have no use for the handlers. I return the integration so the caller can keep it.

Moving at logon can fail on I/O, for example when the central share is unreachable. A failure there must not abort the logon, so I catch the exception and record it with ex.Save and a German message. The startup registration still needs a look so this Attach is called once. A test should check that only non-persistent object spaces get the handlers and that a throwing MovePending does not escape LoggedOn.